The message class fails to build against the reorganised network contracts. The old interface namespace it imports no longer exists, and the compressed-payload flag goes by a different name now. Callers of the JSON deserialization helper also have to pre-initialise an error variable they only read back. It should compile again, keep decompressing payloads, and report deserialization errors cleanly.

Right now the message parser imports MelriVan.Models.Interface. It checks Options against MessageOptionsEnum.Zipped before calling CompressHelper.Decompress, and after decompression it resets the offset and both lengths. That interface namespace is being dropped across the contracts, and sibling files are losing the same using, so I remove it here too. The flag is now called Compressed, so the bitwise test has to use that name. The behaviour stays the same: a message with the bit set is still decompressed from headerLen for dataLen bytes.

DeserializeToJSONObject takes its AppException by ref, which makes every caller declare and assign a value that is never used as input. I switch the parameter to out and set aEx to null at the start, so every path that doesn't report an error definitely assigns it. All call sites need ref changed to out, and I still need to check them. A test should show that a successful JSON deserialization leaves aEx null and that a compressed message still decodes to the same payload.